When a worksheet has two detect columns for the same variable that differ only in case, such as D_X and d_X, it is unclear which one the with-NDs summary statistics use. The first column should govern, and a test should pin this down so the output stays predictable.

The summary statistics with NDs (menuSS_WND_Raw_Statistics) pair a variable X with its detect column. The match on the D_ prefix is probably case-insensitive, so a later lower-case d_X could also match. Whether the first or the last match wins depends on how the lookup walks the columns. That needs a look, and any code that keeps overwriting on each match has to be changed so the first match is kept. Building on the existing WithNDs sheet is the simplest route. Its known row for X is 5 detects, 2 NDs, 28.57%, min 2, max 10, mean 5.4, and so on.

For the test, I type a third column "d_x" of seven 1s. If that column were used, X would come out as all detects, 7 detects and no NDs, so the result would plainly differ. The test then asserts that the output still contains the exact row from the With NDs case, which pins the first-column rule.